Tapping a different cell of a multi-cell city and picking an action from the function menu moves the stored selected tile to the city's own position. After that, the bookmark and share buttons act on the wrong coordinates. Clicking an action should leave the selected tile untouched.

In ShowFuncMenu, the click handler builds the tile it hands to OnFuncClick by taking _dataTile itself and overwriting its u and v with the town's (or the tapped cell's) position. That is the same object that the selection, the bookmark button and the share button keep. So after any action, including one that gets refused, such as a scout with no eagle tower, _dataTile silently points at the city origin instead of the cell that was tapped. I will build a fresh TileMapData45R instead, copy spriteId from _dataTile, and set u and v on the copy.

I need to check that OnFuncClick's handlers read no fields other than spriteId, u and v, because the copy carries only those. A test should tap a non-origin cell of an enemy city and trigger a refused scout. It should then confirm that the info panel still shows the city's position, that bookmarking reports the city is already among the enemies, and that no exception is thrown.